The item detail grid only lists disc and track rows (ディスク…,Track…) when the item also passes the check for the surrounding attributes and dimensions section. Items that have track data but fail that check show no tracks at all. Track listings should appear whenever the item has tracks.

Right now the `item.Tracks != null` check and its nested loops over `TracksDisc` and `TracksDiscTrack` sit inside the block that also fills in the package dimension rows such as 長さ. That block is probably guarded by a check on the item's attributes or package dimensions, so the track rows depend on a condition that has nothing to do with tracks. When that guard fails, the tracks are skipped without any sign. I will close the outer block right after the dimension rows and move the Tracks check out to the same level. That way it runs for every item. The row format and the loop bodies stay the same.

I am not adding any new guards, so a disc whose `Track` is null would still fail inside the inner loop, just as it does now. That is worth checking separately. A test should use an item that has Tracks but does not meet the outer block's condition, and it should confirm that the track rows show up. It should also confirm that items without Tracks gain no extra rows.